Several string properties on the managed-object classes (FlushTout, Interval, PrecValue, Timeout, TosByte, TosValue here, and similar ones elsewhere) validate their setters only as numeric ranges. Their property metadata also allows the named value "defaultValue", but assigning it fails validation, so callers cannot reset these attributes to the default. Setters should accept any in-range number and the named value "defaultValue", and keep rejecting everything else. Null and empty strings should still pass as they do now. The class documentation comments that describe these checks should be updated to match.

Today each of these setters calls Validator.ValidateProperty before it sets the dirty-mask bit and stores the field. The check comes from a DataAnnotations Range attribute, for example Range(3, 10) on FlushTout and Range(0, 255) on TosByte. The property type is string, so Range has to convert the text to a number before comparing it. Any value that is not a number, including "defaultValue", fails that conversion and is rejected. The metadata for these attributes (the AuthKeyIdMeta style of definition) lists "defaultValue" as a named value next to the numeric range, so the validation is stricter than the model it describes.

The same file already handles string properties with named values in another way. PrecType, TosCfgType and TosType use a RegularExpression attribute whose alternatives include defaultValue. I will use that approach here too. Each numeric range becomes an anchored pattern that lists the allowed digit shapes, and defaultValue is added as one more alternative. Another option is a new attribute that combines a range check with a list of names. That would add a new type that every generated class depends on, while the regex approach stays declarative and matches what the file already does. The cost is that range-as-regex is easy to get wrong, so I will check each one by hand. Interval splits into 400–999, 1000–9999 and 10000. TosByte splits into single digits, 10–99, 100–199, 200–249 and 250–255. Timeout covers 3–9, 10–19 and 20. FlushTout, PrecValue and TosValue are short ranges I can list directly.

A few behaviour changes come with this. RegularExpressionAttribute treats null and empty as valid, so the existing "null or empty passes" behaviour stays the same, and the comments that rely on it remain true. The patterns do not allow leading zeros, signs or whitespace. Numeric conversion would probably have accepted inputs like "007", so these now fail, which I think is correct for a wire value. Matching is case-sensitive, so "DefaultValue" is rejected. Only the literal defaultValue is allowed, because that is the only name in the metadata for these properties as far as I know. If any property's meta lists more names, its pattern should include them too.

The setter structure itself stays as it is. Validation still runs first, so a rejected value leaves both dirtyMask0 and the stored field unchanged.

Other classes with the same mistake need the same treatment. These include Order on the route-control context, Port, From_/To_, MaxSize, PurgeWin, AuthKeyId, Id, TnDatetimeNtpAuthKeyId, MaxPoll and MinPoll. Some of their doc comments and inline comments currently say that Range converts the string to a number. Those should be reworded to describe a number-or-named-value pattern, with the bounds kept the same. There are probably more string properties with Range attributes in the generated code, so I will search for the rest.

Tests should set each property to its lower and upper bounds and expect success. They should set one below and one above each bound and expect a ValidationException, for example 2 and 11 for FlushTout, 399 and 10001 for Interval, and 256 for TosByte. They should also check that "defaultValue" is accepted, that null and the empty string are accepted, and that "abc", "007" and "DefaultValue" are rejected. One test should confirm that after a rejected assignment the getter still returns the previous value, so the dirty mask is not touched.